The dynamic-mask calculator often never finds the back-foot heel centre. If the front foot lands before enough back-foot frames have been recorded, the heel is skipped and never tried again for the rest of the session, so anything built on it stays empty. The heel should still be captured in that case, using the earliest recorded back-foot frame. Also, the pitcher-board distance applies its 0.8984375 scale factor twice, which makes every reported distance too short. It should apply the factor once. The sibling calculator that shares this logic should behave the same way.

In `FindPoints` the whole capture is guarded by `_secondLegFirstTouchPoint == null`. Inside that guard I set `_secondLegFirstTouchPoint` from the second leg's gravity. The heel lookup then runs only if that point is non-null and `_firstLegHistory.Count > FRAMES_BACK_TO_FULL_LEG`. The failure comes from the order. On the first frame where the front foot appears with too little history, the touch point becomes non-null but the heel lookup is skipped. On every later frame the outer guard is false, so `_firstLegHeelCenter` stays null for good. The capture depends on the front foot landing late enough, and it gets no second try.

The real one-time condition is "heel not yet found", so I'll gate on `_firstLegHeelCenter == null`. I'll also accept any non-empty history and clamp the index with `Math.Min(FRAMES_BACK_TO_FULL_LEG, _firstLegHistory.Count - 1)`. I could instead keep the 80-frame requirement and only fix the guard. But then a throw with a short windup would still wait for history that can't grow in a useful way once the front foot is down. Taking the earliest recorded frame is the closest match to "the back foot still fully loaded". The side effect is that `_secondLegFirstTouchPoint` is recomputed on every frame until the heel is captured. If the history is empty when the front foot appears, nothing is captured and the next frame tries again. Once the heel is set, `_firstLegHistory.Clear()` and the new guard keep the capture to a single run. I still need to check that every handedness/Y branch in the elided middle actually assigns `_firstLegHeelCenter`. If one branch doesn't, this would retry against a cleared history.

`CalculateDistancePitcherBoard` computes `distanceX` already multiplied by 0.8984375, then multiplies it by 0.8984375 again in the return. The fix is `36.390625 + distanceX + 2`. For X = 30 that gives 10 × 0.8984375 = 8.984375, plus 36.390625 plus 2, which is 47.375 instead of about 46.46. The sibling calculator's pitcher-plate distance has the same double scaling, and it needs the same guard change, the same clamp, and an updated comment on the constant.

Tests should cover the following cases. The front foot appears after, say, 10 back-foot frames, and the heel comes from the oldest of them. With more than 80 frames, reversed index 80 is still used. With an empty history on first touch, the heel is found on a later frame. After capture, later frames do not overwrite the heel. The pitcher-board distance for X = 30 is exactly 47.375.